The line-drawing controllers and the level loader contain small bits of noise that make them harder to read: stray double semicolons, explicit byte casts on every colour channel of the tunnel highlight colour, and Vector2 casts around the mouse-to-world conversion before raycasting. None of these change what the game does, but they clutter code that is already dense and invite the next reader to wonder whether the casts matter. The aim is to tidy these spots so they read plainly, while the drawing, the raycast hits and the tunnel colours behave exactly as they do now.

Today, while the mouse button is held and `miss` is false, the red controller raycasts from `Camera.main.ScreenToWorldPoint((Vector2)Input.mousePosition)` with `Vector2.zero` as the direction. The green controller does the same thing, but it puts the cast on the other side: it converts the world point to Vector2 before passing it to `Physics2D.Raycast`. When a tunnel is entered or crossed, one of the four `lineTunel` entries is painted with `new Color32((byte)236, (byte)100, (byte)111, (byte)255)`, chosen by `TunelRot`. The diagonal branch in line creation that sets `TunelRot = 3` ends its `Instantiate ... as GameObject` statement with `;;`. The split of `lines_ends` in the level loader ends the same way.

Each of these does more than it needs to. The extra semicolon is just an empty statement. The byte casts are redundant because the arguments are integer constants within byte range, so C# converts them implicitly to the `Color32` parameters. The Vector2 casts are redundant as well. `Physics2D.Raycast` takes a Vector2 origin and Vector3 converts to it implicitly by dropping z. On the red side, `ScreenToWorldPoint` takes a Vector3, so the cast only strips z from `Input.mousePosition` and immediately widens it back with z = 0. I believe Unity always reports z as 0 for the mouse position, so keeping it unchanged probably gives the same world point. I still want to check this mentally against the camera setup. If z is truly 0, the camera-distance component is identical either way and the x/y that the 2D raycast uses come out the same.

I prefer deleting the casts to making them consistent, for example by casting in both controllers the same way. The implicit conversions are standard, and leaving explicit casts suggests a subtlety that does not exist. For the colour, I consider pulling the repeated `Color32` into a shared field. That would be a larger refactor, and the task is only to reduce noise, so I keep the literal inline at each of the eight sites, just without the casts. The four-way `TunelRot` branching also stays as it is.

The edge cases are about proving nothing shifts. The constant values 236, 100, 111 and 255 all fit in a byte, so the implicit conversion compiles and yields identical channel values; an out-of-range constant would fail to compile rather than wrap. For the raycast, the only possible difference is the z component fed into `ScreenToWorldPoint`. That is exactly the point I am relying on being zero, and I want to confirm it in the editor instead of assuming it. Removing `;;` has no effect beyond the empty statement.

The same cleanup applies to the green controller's raycast and to the `lines_ends.Split` call in the level loader. I handle those alongside the red controller so that the pattern does not survive in one place while being removed in another. Other controllers may carry the same casts, and those still need a look.

Since the behaviour should be identical, verification means showing it stays that way. In play mode, dragging across grid cells should hit the same colliders as before in both the red and green controllers. Entering and crossing a tunnel at each of the four `TunelRot` values should paint the same `lineTunel` index in the same pinkish red. A level whose `lines_ends` string has an odd number of entries should still give `Finish` as the count divided by two, rounded down. A clean compile with no new warnings rounds this out.